A path on \Device\HarddiskVolume10 can be mapped to the drive letter of \Device\HarddiskVolume1, because one device name is a text prefix of the other. Paths must map only to the volume they actually live on. Separately, calling StopWatcher and then StartWatcher quickly can leave two watcher loops running over the same disk table. Only one loop should ever be running.

The drive-letter lookup walks the ready fixed and removable drives. It takes each drive's physical device path and accepts the first one that physicalPath.StartsWith. Because this is a plain string prefix test, "…Volume1" matches "…Volume10\…", and the wrong letter is substituted. I want the match to end at a segment boundary, so I append a backslash to both sides before comparing. That also keeps the case where physicalPath is exactly the device name. It assumes GetPhysicalPath returns the device without a trailing separator, which I still need to confirm. I am leaving the Replace call and the culture-sensitive comparison as they are. A test should map a path on volume 10 while volume 1 exists, and check that a bare device path still maps.

StopWatcher only clears _iWatchingRun and never joins the thread. If StartWatcher sets the flag again before the old thread wakes from its sleep, the old loop carries on beside the new one. Joining in StopWatcher would block the caller. Instead, each loop will also require that _watcher is still Thread.CurrentThread. This probably holds because StartWatcher stores the new thread in _watcher, which I should verify. With that, a replaced thread exits after its current pass. A test should stop and restart the watcher quickly and find only one loop updating _disks.